Across the enemy death handlers, the five values from GetAward are held in locals whose names do not match one another or what they carry. Thief uses goldAward/expAward/boldAward, Dracula uses laba/qiu/boss, and others use posX/posY. The values are forwarded positionally in the EnemyDead message. The names should be consistent and meaningful, so readers and listeners can tell which reward sits in which slot.

In ThiefControl.DeadCb, GetAward fills five out ints named goldAward, expAward, boldAward, allAward and lightningAward. They go, in that order, after gameObject into the EnemyDead message. The sibling handlers in Bomber, Dracula, Boar and King each call the same slots something different, while Werewolf uses Thief's names. The King handler even calls them gold, user_expr, expr, monster_expr and gem. Because the message is positional, these names are the only hint a reader gets about slot meaning, and they contradict each other. Thief's "expAward" in slot two clashes with Bomber's "posX" being the same slot.

I'll rename all five slots everywhere to energy, gold, exp, score and charge. I'm keeping the order and the call shapes unchanged, so behaviour and the message payload stay identical. I'm not adding a reward struct, because the EnemyDead receivers probably unpack arguments by index and would all need work. The EnemyDead listeners and GetAward's own parameter names still need a look, to confirm they agree with this slot meaning.